The amusement data manager is an empty class. It holds none of the amusement tables, so the amusement screens have nowhere to get scene lists, VIP room styles, interactions, pick-up points or fashion level limits from. I want it to keep those tables and answer the lookups the UI needs:

- all scenes, and a scene by id, with cross-line and ordinary scenes told apart;
- whether a scene is a VIP room;
- the room style for a VIP rank;
- an interaction by id, interactions by action type, and all interactions except a given set;
- the pick-up points and the limit info.

Unknown ids should give null or false, not throw.

Right now the manager is just a subclass of StaticDataMgrBase with a one-line summary. It holds no state and offers no queries. Every amusement feature that wants a scene, a VIP style or an interaction therefore has nothing to ask. Other managers in the same data layer, such as the effect and chat emoticon managers, are being filled out along the same lines. This one needs the same treatment so callers can depend on it.

The shape of the storage follows the keys. Interactions are looked up by a byte action id, so a dictionary keyed on that id fits. VIP room styles are looked up by a uint rank, so they also go in a dictionary. Scenes are different. The same scene id can appear once as a cross-line scene and once as an ordinary one, so the id alone is not a unique key. I keep the scenes in a list and filter on both m_bCrossLine and m_SceneID. Keying a dictionary on scene id would be the obvious choice, but it would silently drop one of the two variants. The pick-up points are only ever handed out whole, so they stay a list. The limit info is a single object, created up front so the property is never null.

For edge cases, every by-id lookup uses TryGetValue or Find, so a missing id gives null rather than an exception. That matches how the effect manager behaves. IsVIPRoom returns false for an unknown scene and for any scene whose m_vipRank is 0 or below. It takes the first scene with that id whichever line type it is, which is fine as long as both variants carry the same rank; I should confirm that in the data. AmusementSceneData stores the id as an int while callers pass a byte, so the comparison widens the byte and behaves correctly. GetAmusementInteractInfoList treats a null exclusion list as "exclude nothing". The type and exclusion queries return fresh lists, so callers cannot change the stored tables through them.

Loading the tables is a separate concern. I still need to look at where these collections get filled, probably through the base class's load helpers, the way the chat manager reads its tables. The interaction and VIP style types also need to expose the fields these queries read: ID and m_ActionType on the interaction info. Any callers that previously worked around the empty manager should move over to these lookups.

Tests should fix the following behaviour:
- A cross-line scene and an ordinary scene sharing one id are each returned by the matching lookup, and never the other one.
- IsVIPRoom is false for an unknown id and for a rank-zero scene.
- Missing VIP ranks and action ids give null.
- Filtering by action type returns only that type.
- The exclusion query drops exactly the listed ids and returns everything when given null.